The interactive console harness for the StorageHub mod can post page lines, press keys, wait, click menu rows and change settings. It cannot show how the web page and the game share input. Today there is no way to see whether the game's own hotkeys still fire while the page is open, who gets a mouse click outside the page's elements, or what happens while the player types in a game text field. It also does not report what UI size the toolkit holds for the mod after the UI scale setting changes. These checks matter because input conflicts between the page and the game are easy to break without noticing.

Right now the harness's `key` command only calls `Frames.Press` with the parsed KeyCode and stops. The game's hotkey handler is not registered with the frame loop, so nothing in the harness ever runs it. A key press therefore says nothing about whether the game would have reacted. I want the game's hotkeys to run every frame like the real game does, after the plug-in's components. So I register `Home.HotKeys` with `Frames` right after the plug-in loads. Registering it after the load probably keeps that order, but I should confirm that `Frames.Register` runs components in the order they are added.

With that in place, `key` can take `Home.HotKeys.UpdatesRun` after the press, call `Frames.Step()` once, and compare. A higher count means the game's hotkeys ran in that frame; the same count means they were held back. I step exactly once so the answer belongs to the frame the key was down in. Waiting longer would mix in later frames. This assumes `Press` only sets the key and the step does the work; I need to check that `Press` does not step on its own.

For clicks I add a `click` command. It asks the layer's `ValidateRaycast(false)` whether the web UI claims a click that lands off the page's elements, and prints either the panel or the game. I add a `typing on|off` command that sets the toolkit's `Typing.IsActive` flag. With it, the hotkey and click checks can be repeated while the player is in a game text field. Any word other than "on" turns typing off, and it echoes the resulting state. When `set` touches `Interface.UiScale`, I also print `ModUiSize.Get("StorageHub")` so it shows whether the setting reached the toolkit. The help text needs the new commands and the extra note on `key`.

A test should pin down three things. A key press while typing is active reports the hotkeys as held back. A click beside the panel goes to the game. Changing `Interface.UiScale` is reflected in the toolkit's value for the mod.